When the tutorial cannot be reached because the server is down, pressing Ok on the "tutorial is not available" panel only closes the panel. If start-up is already done, the player should then land in a normal Hexplayer game they can play. Today they are left with no game to continue.

In the tutorial session coroutine, when the unavailable panel is shown, the code waits while the panel is active, sets active to false, and yields break. Nothing starts a game afterwards, so the user is stranded. I want Ok to start a new Hexplayer game, but only in two cases together: start-up is complete, and this session is still the dispatcher's TutorialSession. If the player instead picks a menu item that stops the session, that path starts its own game, and I must not override it. The start-up check matters because during start-up something else probably decides what comes next.

The existing test starts at the "Tutor2" board. I'll switch it to StartToGeneratedGame so start-up is complete and only the tutorial session can act after Ok. After a short wait the test should pin down three things: MainState is InGame, GameMode is Hexplayer, and entering the first solution move marks that cell SetAndGrounded. That last check proves the game really takes input.